Several gameplay timings and thresholds are hard-coded as bare numbers scattered across the code. Among them are the decision-map recalculation interval in GameView, HUD cooldowns, the cobalt effect duration and the first-strike rocket minimum. They should live in one shared settings location so they can be tuned consistently without hunting through files.

Right now GameView starts the decision-map recalculation with InvokeRepeating using a literal 5f for both the initial delay and the repeat rate, guarded by IsInvoking so it doesn't stack. Other literals follow the same pattern elsewhere: 60 for the highlighting cooldown, 15 for the first-strike cooldown, 45 for the cobalt ground sound, and 9 rockets for first strike. These are balancing values, and keeping them inline means a tuning pass can easily miss one. I'm pointing GameView at AI.AISettings.DECISION_MAP_RECALC_INTERVAL and using it for both arguments, since the existing comment says the first run and the repeat share one interval. The other files get their own constants in AISettings.

The autosave interval of 60f isn't an AI or balancing value, so I'm leaving it as it is. The IsInvoking guard stays unchanged. The constant should probably be 5f so current behaviour is kept. The comment still says "5 s", and I'll need to keep it in step if the value changes. A test should check that recalculation first fires after the configured interval and then repeats at that interval, and that only one repeating invoke exists after repeated setup calls.